Choosing Print currently opens a print preview window sized to the main form, and printing happens from inside that preview. Users want Print to ask which printer to use and then print the current tab directly, with Cancel printing nothing. Printed pages should come out through the same bitmap rendering that already works around Mono's unit mismatch.

Right now printItem_Click shows a PrintPreviewDialog bound to printDocument and sized to the form's Bounds. Because of that, printDocument_PrintPage has to check PrintController.IsPreview and hand preview rendering straight to PrintPage. Only real printing goes through the bitmap path, which is there because Mono places text in points but shapes in hundredths of an inch. I am replacing the preview with a PrintDialog that has its Document set to printDocument, and I call printDocument.Print() only when ShowDialog returns DialogResult.OK. Any other result prints nothing. I considered keeping the preview and just adding a printer choice to it, but the request is a direct print flow, so the preview can go.

With no preview controller left, the IsPreview branch no longer serves a purpose. Every page now goes through the bitmap, and I reword the summary comment so it no longer talks about "a page for the printer". PrintPage itself is probably still called from the bitmap path, but I need to confirm that. A test should check two things: Cancel triggers no print, and OK prints every page through the bitmap path.